The scene builder code has the same item-making code copied in several places: the Eden manager's experience books and king's chest, the general items, and the forge materials. Each copy builds its own blank sprite and sets name, quality, count and icon by hand before adding the item to the item table. I want one shared way to make an item prefab of the scene's item table, so the copies stop drifting apart and new items are easy to add.

Right now the Eden part of 主场景 declares its own local 物品<T> and its own 空图 sprite. That helper first looks up 物品管理.物品表 for an entry with the same 物品名字 and returns it if found. Otherwise it creates a GameObject through 放入库, adds the component, sets name, 空图, 品质, 数量 = 1, and all three use flags (允许使用物品, 允许使用全部, 是消耗品), then adds it to the table. The general items and the forge each have a near-identical copy with their own blank sprite, and the gear code has another sprite.

I'll add one static 物品<T>(gp, 名, 品质, 设置) beside 放入库, plus a static blank-sprite function. The Eden code then only needs a thin local 消耗品<T> that passes a callback turning on the three use flags. The items, the forge's 材料 and its blessing background, and the gear's 空图 all move to the shared pieces. The `using System` in the items file goes away once its local helper is gone. Because the callback runs before the table add, callers can set fields before the item is registered.

One real difference: the shared helper does no lookup by name, so Eden no longer reuses an existing table entry. I still need to check whether any other builder step adds 低级经验书, 中级经验书, 高级经验书 or 王者宝箱 before this one. If so, the table would now hold a duplicate. Each item also gets its own blank texture instead of one shared texture per section, which is harmless. A test should build the scene and assert that each of these names appears exactly once in 物品表, with its quality and the three use flags set.